Rebinding a hotkey doesn't work. If a name is already registered, calling AddKey with a new key combination quietly keeps the old binding. Users who reassign a shortcut expect the new keys to take effect. An existing entry should be updated in place rather than ignored.

Right now AddKey first clears a conflicting combination from any other name, with "none" allowed to be shared. Then it walks the keys list, and if it finds an entry with the same Name it just returns. So a second call for an existing name never changes that entry's Key, Control or Shift, and the doc comment even says the old binding is kept. That is the bug. The conflict-stealing step still runs before the early return, so the combination can be taken from another name while the target name keeps its old keys.

The smallest fix is to set Key, Control and Shift on the matching HotKeys object before returning. I prefer this over removing the entry and appending a new one, because it keeps the entry's position in the list and any references to that object. I'll also rewrite the doc comment so it says the binding is replaced. A test should cover three things: rebinding an existing name updates all three fields, the list doesn't grow, and an unknown name is still appended.